The scale's weight history can be corrupted or throw when readings arrive on one thread while another thread reads `HistoryData`. Adding samples, trimming old entries and taking a snapshot of the history should be safe to do at the same time from different threads, so consumers never see exceptions or inconsistent data.

Right now `m_historyData` is a plain `Queue<TimedWeightData>`. The method that records a weight enqueues a new `TimedWeightData` and then peeks and dequeues old entries until the front one is within `m_historyLengthInSeconds` of the new sample. Meanwhile the `HistoryData` getter builds a `List` by enumerating the same queue. None of this is synchronized. If a reading comes in, probably on a serial or timer thread, while a consumer calls the getter, the enumeration can throw because the collection was modified, or the queue's internal state can get torn.

I'll lock on the queue instance itself. It is private and never reassigned, so it works as the monitor. The lock has to cover both the enqueue and the whole trim loop, so a reader never sees a half-trimmed queue. The getter's copy has to sit under the same lock. I prefer this to switching to `ConcurrentQueue`, because the peek-then-dequeue trim is a compound operation that would still race. Any other code that touches `m_historyData` still needs checking so it takes the same lock. A test should hammer adds and `HistoryData` reads in parallel and assert that no exception occurs and that every snapshot spans at most the configured history length.